When a drawing is saved as DXF, every polyline is written as an LWPOLYLINE marked closed, even ones the user drew open. Reading the file back, or opening it in another DXF viewer, turns an open path such as (0,0)-(10,0)-(10,5) into a closed shape with an extra segment back to the start. Saving should keep open polylines open and closed ones closed. Both DXF output paths, the stream writer and the in-memory code/value writer, need to behave the same way.

Both LWPOLYLINE writers emit group code 70 with the constant value "1" for every polyline. One writes straight to the StreamWriter and the other fills the CodAndVa array. In DXF, bit 1 of that flag means closed, so any reader, including our own LoadDXF, treats every saved polyline as closed. The doc comment even says the closed flag is always written. Yet it also describes the vertex loop as running one more step only for a closed polyline. So the vertex output already depends on whether the polyline is closed, and only the flag ignores it.

The fix is to derive the flag from the polyline's own state, testing plin.Attributes against PoliFlags.Closedm. It writes "1" when that bit is set and "0" otherwise. I take the attribute bit rather than trying to infer closure from the vertices. This should be the same state that decides whether point 0 gets repeated, though I still need to confirm what decides that. The two writers must change identically, or the two save routes would produce different files. The doc comment needs rewording too, since the flag is no longer always 1. Group codes 90, 38 and 39 stay as they are.

A test should save an open three-point polyline, load it back with LoadDXF, and check two things: the same three vertices come back, and Closed is false. The existing round-trip test already checks the vertices, so adding the Closed assertion there is enough. A closed case would ideally confirm that Closed stays true.